Every UI test that opens a screen from the main window's menu repeats the same two steps: click the menu item, then pump pending messages. A forgotten pump leaves the child form unopened and breaks tests confusingly. Opening a screen from a menu should be a single step that always pumps.

In this test, and in the other screen tests, opening a screen is written as ClickMenu on mnuTransaction or mnuReports with the item text, followed by Pump. Only then does main.MdiChildren hold the new form, which the test fetches with Single, Single with a filter, or Last. The pair turns up everywhere. If someone drops the Pump, the MDI child probably is not there yet and the test fails on MdiChildren rather than at the real mistake. A separate shared helper in the test support code already ends in Pump, so the need is real.

I'll add OpenFromMenu(menu, text) next to ClickMenu in the shared helpers. It calls ClickMenu and then Pump, and each call site changes to use it. This includes the Screen constructor, and both the Outward Challan and the Chamber Stock Report openings in this file. I'm keeping ClickMenu rather than changing it, because a menu item could open a modal dialog, where a caller wants control before pumping. That case still needs a look. Test behaviour should stay the same. The existing assertions on form.Text and the report grid already check that most forms really open.